The per-month statistics and the per-month attachment cleanup in the Budget tab do not match what the tab records. The Budget tab stores each activity with its date (DateActivite), but the monthly figures and the attachment check look for separate month and year values that are never filled in. As a result, choosing a month and a year does not reliably give the lines of that month of that year. Both features should work from the activity date, so that the figures and the cleanup reflect what users actually entered.

Right now the monthly queries in the Language texts filter Activites with "Mois = " and " AND Annee = ", and the per-agent queries also use " AND Annee = ". The Budget tab, however, writes DateActivite. Those month and year columns are therefore not what the tab maintains, and the Statistiques button and the attachment cleanup end up with empty or wrong counts. The comment on Item(9) says Item(109) follows it to count the lines of an attachment. That probably means the attachment check reads the month the same way and suffers from the same problem.

I want to derive both values from DateActivite. For the year, that means Year(DateActivite). For the month, it means MonthName(Month(DateActivite)) LIKE, followed by the quoted month name from the combo box. I could add Mois and Annee columns and have the Budget tab fill them, but that stores the same fact twice and leaves older rows empty. I could also turn "Mars" into a month number in the calling code. Keeping the comparison on the name means the callers, which already concatenate the quoted month between the Item texts, do not have to change. Using LIKE instead of "=" makes the comparison case-insensitive, because the list says "Mars" while MonthName probably returns "mars". Accented names such as Février or Août still have to match the engine's spelling. That depends on the locale MonthName uses, which I should check. I will update the summary comment of the Language class so it says the month and the year come from DateActivite.

On the test side, the monthly statistics test needs a line from the same month of another year. I will insert a row dated 10/03/2023 with Cote 100 and Prix 100, then ask for Mars 2024. The expected texts must not include that row. They are: "Année 2024 : 2 lignes d'activité.", a cote of 20, two lines with a price (one with a cote and one without), a price total of 45, and an average of 22.5. A second test selects only Mars and clicks the button. It checks that NbTimbres shows "Choisissez une année." and that TimbreV stays empty.

For attachments, I mark lines 1 and 2 with 'Facture.pdf'. Then I put Facture.pdf and Ancienne.pdf under PJ\Mars. Clicking Bouton_VoirPJ with Mars selected should show two messages. The first is "2 pièce(s) jointe(s) trouvée(s).". The second lists Facture.pdf under "Pièces jointes enregistrées plusieurs fois :". Facture.pdf stays in place. Ancienne.pdf, which no line refers to, moves to PJ\Orphelins_Mars.

The last case is a month with no attachments. Choosing Avril should only show "Aucune pièce jointe dans ce dossier." This pins down that the cleanup stops early instead of failing on a missing folder.